The sensors report their state through one shared status enumeration, but the code refers to it under many different spellings and categories: the SMTP sensor uses "Ok" and "UnSure", while others use "Okay", "UNREACH", "WARN", "Failed", "Critical", "Error" or "Warning". Each sensor should report one of a small common set of outcomes (success, warning, error), spelled the same way everywhere. That way conditions, notifications and the stored status text mean the same thing whichever sensor produced them.

The SMTP sensor currently sets its StatusFlag and CheckResult to SensorStatus.Ok on success. It returns SensorStatus.UnSure in two cases: when connecting throws a SocketException, and when an SMTP_ClientException is caught while checking the server. Its default condition compares StatusFlag with EqualValue against SensorStatus.Ok.ToString(). The other sensors in the solution each picked their own member names, so the status vocabulary is fragmented. I am collapsing it to OK, WARNING and ERROR, and this file has to follow or it will probably stop compiling once the old members are gone.

Mapping Ok to OK is direct. For UnSure I choose WARNING rather than ERROR. "Unsure" means the sensor could not get a definite answer, and a warning keeps that weaker meaning instead of claiming the server is broken. The POP3 sensor turns its unreachable case into ERROR, so the two mail sensors will now treat an unreachable server differently. I am keeping each sensor's existing severity as it is instead of forcing them to match in the same step.

One edge case worries me. The condition value is stored as the ToString() of the enum, so it changes from "Ok" to "OK". Saved configurations that hold the old text may no longer match under EqualValue, depending on how the comparison treats case. That still needs a look. A test should pin down three things: a successful check yields OK in both the CheckResult and StatusFlag, both failure paths yield WARNING, and the default condition's Value is "OK".